Several test classes for the Sanction integration build a one-file exhibit in their own way. One has a private helper that adds an exhibit straight to a send-to-Sanction object. Another has a private helper that takes a session argument it never uses. One test writes the exhibit inline and leaves the folder's parent folder type unset. The copies have already drifted, so a test may quietly use a different fixture than intended. Every test should build a plain one-file exhibit from a single shared definition, so that all tests use the same fixture.

Right now this test class has a private AddExhibit helper. It takes an ISendToSanction, a name and a file name, and adds an Exhibit whose Id and Name are both the name. Its Folder is named "Sent" with ParentFolderType.Exhibits. The other test class has a private OneFileExhibit that builds the same object, but it takes a StandInSession parameter it never reads. The cancellation test here builds its exhibit inline as new Folder { Name = "Sent" } and never sets ParentFolderType. That is how the copies have already drifted: the same intent, a plain one-file exhibit, gives slightly different objects.

StandInSession is already the shared fixture both classes use. So I'll put a public static OneFileExhibit(string id, string fileName) there that returns the exhibit with Id and Name set to the id, Filename set, and the "Sent" folder under the Exhibits system folder. It will have a short doc comment saying so. I make it static and drop the session argument because nothing in the construction depends on a session. Callers still get the path from session.File or Path.Combine(session.Folder, ...) themselves. I could move the add-to-collection helper instead, but that would only suit callers that hold an ISendToSanction. The other class and the cancellation test need a bare Exhibit for ExhibitsOf or an Exhibits collection. Returning the exhibit covers every caller, and each call site just passes it to Exhibits.Add or ExhibitsOf.

Here, the calls to AddExhibit become sendToSanction.Exhibits.Add(StandInSession.OneFileExhibit(...)), and the private helper goes away. In the other class, every OneFileExhibit(session, ...) call becomes the static call and the private helper goes away. That includes the missing-file, unsupported-type, directory-named-like-a-pdf and not-installed cases. The one real change in behaviour is in the cancellation test: its folder now gets ParentFolderType.Exhibits where it had none before. I need to check that CancellingSendTask and the send path don't rely on a missing parent folder type. If they did, that test was passing for the wrong reason. Probably they don't, since the other tests already use the Exhibits parent type.

No new test is needed, because this is a fixture refactor. The existing tests still pin the behaviour. That covers the CSV error log keeping the quoted name "Memo \"draft\"", the cancellation result, the per-exhibit outcomes, and the performance report. Before I settle on this, I'll run both classes to check that the cancellation test still passes with the parent type now set.